Two problems show up in the graph text rendering. First, the left-aligned text in a three-part line (left, centre, right) gets truncated far too early, because its width is limited by the centre text's width and not by the free space beside it. Second, scalar values linked to a variable don't pick up that variable's display settings. Left text should use the room actually available, and scalars should display through their own variable.

In the layout code, the left column's cap is computed as half of maxWidthCenter minus a three-letter margin (oneLetterSpace). That ties the left text to the centre text's width and ignores drawRect entirely, so a short centre string leaves almost no room on the left even when the rectangle is wide. Since the centre text is centred, the space to its left is half of drawRect.Width minus half of maxWidthCenter. I'll take that and subtract the margin. The right column already uses drawRect.Width minus the centre and two margins, so I leave it alone. The value can still go negative when the centre fills the rectangle, and the existing shrink logic below probably still needs a look for that case. A test should pin down that a wide rect with a short centre string keeps a long left string untruncated.

Separately, the scalar branch checks scalar.VariableId for being non-empty but then calls FindVariable with scalar.Id. That lookup finds the wrong thing or nothing. Passing VariableId lines the lookup up with the guard. A test should check that a scalar with a VariableId gets that variable's display.